When a fulltext authorization path lists the same relationship step more than once, only the first occurrence is followed. The later repeats are silently dropped, so the walk stops at the wrong object. Every step in the path should be followed in order, including repeats, so authorization resolves against the intended target.

Right now, after following a step, the code rebuilds ltAuthorizationSteps with Except against a one-element list holding that step. Except is a set operation, so it removes every entry equal to the step, not just the head. It also removes duplicates among the remaining steps. A path such as "parent, parent" collapses to a single hop, and ltAuthorizationSteps.Count can reach 0 too early. The loop then treats relObject as the final target. The existing comment even describes dropping later equal steps as intended, but that is the bug.

The step just taken is the head of the list, so I replace Except with Skip(1). That drops exactly one element and keeps order and duplicates intact. I also rewrite the comment. I should probably check that step is always taken from the front of the list and that no caller relied on duplicates being collapsed. A test should use a path with a repeated step and assert the walk reaches the object two hops away.